Several Galnelio controls are missing members that existing form and designer code sets or reads, such as the text alignment, language key, default value, editable and highlighted flags on the value-display control. The project should compile and those settings should be accepted, without cluttering the property grid.

The value-display control already has a TextAlignmentValue member and a Value setter fed by CStr of a parameter. It has no TextAlignment, TextLanguage, ValueDefault, ValueEditable or ValueHighlighted properties. Callers, probably designer files or forms written against an older API, still assign these names. My guess is that this is the cause of the build errors. I add TextAlignment as a thin pass-through to TextAlignmentValue so the two names cannot drift apart. The other four become plain auto-properties. Nothing in this class backs them yet, so for now they only hold what callers set. I mark all of them Browsable(False) so the designer does not show new entries in the property grid.

Renaming the callers is the other way to go, but that touches every form. The compatibility members are smaller and match what I am doing for the button, number-input and picture controls. Edge cases: setting ValueEditable or ValueHighlighted will not change behavior yet, and I still need to check whether any caller expects them to. A test should show that TextAlignment round-trips through TextAlignmentValue and that forms using these names compile.